The two dispatch methods in this service utility class put the resolved adapter into a local variable and then just return it. The extra step adds noise without value. Simplify them so the resolved instance is returned directly, with behaviour left exactly as it is now.

Both methods first pick a resource name, through DispatchResourceNameMain in one and DispatchResourceNameSub in the other. They then call this.container.Resolve<TInterface>(res), store the result in retAdapter, and return it on the next line. The variable is never inspected, logged or changed, so it is pure ceremony. I want to return the Resolve call directly in both places. Nothing else about the methods changes: the name dispatch, the container lookup and the comment that TInterface must already be registered under the name by the matching Regist...Main call all stay as they are.

This changes no behaviour. A failed resolution, for example a name with no registration, still surfaces from Resolve exactly as it did before. No callers need to change, because the signatures and return types are untouched. Existing tests of the dispatch paths should keep passing without edits. I'd still confirm that the Main and Sub paths each resolve the expected registered adapter for their data-source flags.